The login window's code-behind is hard to read because nearly every WPF type is written out in full: keys, modifier keys, mouse and keyboard event args, colours, `Trace`, and the animation repeat behaviour. It also keeps a one-off `Input` alias for the keyboard class that is used in only one place. I'd like this file written with the short type names, in line with the same tidy-up being done in the terminal/code control and the API client. It matters because the noise hides the actual shortcut and styling logic. Nothing about how the window behaves should change.

The login window currently spells out long fully qualified names in most handlers. Examples are `System.Windows.Input.Key.Q` in the hotkey registrations, `System.Windows.Input.Keyboard.Modifiers & System.Windows.Input.ModifierKeys.Alt` in `Window_PreviewKeyDown`, and `System.Windows.Media.Color.FromArgb(...)` or `FromRgb(...)` for every border and status brush. The file also declares `using Input = System.Windows.Input.Keyboard;`, and `Window_PreviewMouseWheel` is its only user. The logic itself is fine. The volume of namespace prefixes just makes conditions like the Alt/Ctrl + Q / F4 check or the opacity up/down key sets hard to scan.

My plan is purely mechanical. I'll write `Key`, `Keyboard`, `ModifierKeys`, `MouseEventArgs`, `MouseButtonEventArgs`, `MouseWheelEventArgs`, `KeyEventArgs`, `TextChangedEventArgs`, `Color`, `RepeatBehavior` and `Trace` by their simple names. I'll drop the `Input` alias and use `Keyboard.Modifiers` directly in the wheel handler. Keeping the alias would leave a second name for the same class, which is exactly the kind of indirection I'm trying to remove. The same treatment is going into the controls file, for `RichTextBox`, `LineStackingStrategy` and `HorizontalAlignment`, and into the API client for `HttpStatusCode`, so the codebase ends up consistent.

The real risk is name resolution, not behaviour. The file's own directives bring in `System.Windows.Media`, `System.Windows.Media.Animation` and `System.Windows.Controls`, which covers `Color`, `RepeatBehavior` and `TextChangedEventArgs`. `System.Windows.Input` and `System.Diagnostics` need a look. Either they come from directives elsewhere in this file or from project-level global usings, or I have to add them, or `Key`, `Keyboard` and `Trace` won't resolve. More important is ambiguity. If the project also enables Windows Forms, or otherwise brings `System.Drawing` or `System.Windows.Forms` into scope, then `Color`, `MouseEventArgs`, `KeyEventArgs` and `Keyboard`-adjacent names collide. That collision is probably why they were fully qualified to begin with. I'll check the project's implicit and global usings before relying on the short names. If there is a collision, a targeted alias such as `using Color = System.Windows.Media.Color;` is better than going back to full names everywhere. Inside a `Window`, `RepeatBehavior = RepeatBehavior.Forever` in the object initializer is also worth a second glance. The left side is the `DoubleAnimation` property and the right side has to bind to the type. C# handles that Color-Color case, but I want the compiler to confirm it.

Event handler signatures are referenced from XAML by name, not by parameter type. Shortening `System.Windows.Input.MouseEventArgs` to `MouseEventArgs` changes nothing as long as it still binds to the WPF type. If it bound to a WinForms type instead, the XAML hookup would fail to compile, so a clean build is the first check.

Nothing else in the window should move. The hotkey set stays the same: Alt+Q closes, Ctrl+B toggles the black background, and Alt+Up, Alt+Down, Alt+OemPlus and Alt+OemMinus adjust opacity by ±0.08. So do the in-window key handling with its `Key.System`/`SystemKey` unwrapping, the Escape-during-Google check, the brush colours, and the 0.9 s spinner rotation. I'm not touching any literal values.

For verification, the key thing is a build with no ambiguity errors or warnings. After that, a quick manual pass should confirm the shortcuts still fire. That means Alt+Up raising opacity through the `Key.System` path, Ctrl+T toggling the background, Ctrl+wheel changing opacity through `Keyboard.Modifiers`, focus and hover recolouring the input borders, and error versus success status colours. If there are existing tests around the key handling, they should pass unchanged.